The row and column counter script relies on Board methods called GetRowValue1, GetRowValue2, GetColumnValue1 and GetColumnValue2. The names say nothing about what they count. A reader has to open Board to learn that one counts placed blocks and the other counts the preview a dragged block shows on empty cells. The counter's highlight logic also contains an if/else whose two branches do the same thing. The counter scripts should read clearly in terms of placed versus preview values and keep exactly the same visible behaviour, so the next person working on counters isn't misled.

Right now RowColCounter works out whether it is a row or a column counter by checking Board.instance.listTextRowCounter or listTextColumnCounter. If GetRowValue2 or GetColumnValue2 for its index is nonzero, it turns the text red and scales it to 1.3 over 0.5 seconds. It then compares the string of the "2" value with the string of GetRowValue/GetColumnValue and calls UpdateText in both branches. So that comparison does nothing, and it looks as if it matters. The initial text comes from the "1" variant. The real problem is naming. In the sibling logic, GetRowValue is the sum of the "1" and "2" values, "1" is documented as placed blocks only, and "2" as the preview values of the dragged block.

The accessors are being renamed to GetPlacedRowValue, GetPlacedColumnValue, GetPreviewRowValue and GetPreviewColumnValue on the board side. This script then has to follow: the preview check becomes GetPreviewRowValue/GetPreviewColumnValue, and the text set from the placed count uses GetPlacedRowValue/GetPlacedColumnValue. I could leave the old names as wrappers, but that keeps two vocabularies alive, and the point is to remove the ambiguity. The duplicated branch collapses to a single UpdateText call. Nothing else in that branch changes: the colour, the scale tween and the else path that restores the counter stay as they are.

There is also a method that checks the preview value and has an empty body. I'm only renaming the call there. Deleting or filling it is a separate decision and shouldn't ride along with a rename. One edge case: the initial SetText uses only the placed count, while later refreshes compare against GetRowValue, the sum. That can differ for the first frame when a preview is active. The counterpart Counter script keeps a comment noting this, and I'm not changing it here. Other callers of the old names, such as the clear check comparing the placed count with 10 and Board's TextAnimation, also have to move to the new names, or the project won't compile. I still need to search the project for any remaining references.

For testing, a counter whose preview value is nonzero should still turn red, grow, and refresh its text. A counter with a zero preview should still take the else path unchanged. The initial text must equal the placed-only count. A full row or column of placed value 10 must still clear.